The gear domain model still refers to runtime, shielding and stage options by names that no longer match the terms used elsewhere in the gear code. Interrupted runtime, open gearing without a housing, and the planetary stage need to be called the same thing in the domain model, the demo checks and the calculation logic. Today the naming is inconsistent, so the model does not line up with the rest of the code. The validation and setter behaviour must stay as it is: interrupted runtime needs a relative duty cycle, open gearing forces the housing surface to 0, and only a planetary stage allows more than one pinion.

The domain model branches on three enum members in several places. Schmierung_Temperatur_Laufzeit_InputsOk and the runtime part of the validation-info method require _relativeEinschaltdauer only when _typeOfGetriebeLaufzeit is Temporär. The TypeOfGetriebeAbschirmung setter sets OberflaecheGetriebegehaeuse to 0 when no shielding is chosen or the type is OhneGetriebegehäuse. Both the inputs-ok property and the shielding validation demand a positive surface for any other non-null type. The TypeOfGetriebeStufe setter sets RitzelAnzahl to 1 for every stage except MitMehrerenRitzel. When the stage switches to that value, it clears a count of exactly 1.

The names are now being unified. The other gear code is moving to a different vocabulary. The demo provider tests for Planetenrad_Stufe and Einmalfettschmierung, and the logic switches on Innenrad_Stufe, Aussenrad_Stufe and Ölnebelschmierung. The enum definitions are probably renamed along with these, so this file has to use the new members. The mapping is Temporär to UnterbrocheneGetriebelaufzeit, OhneGetriebegehäuse to offenesGetriebe, and MitMehrerenRitzel to Planetenrad_Stufe. The last one carries meaning, not just spelling. The multi-pinion case is the planetary stage, and this matches the demo check, which restricts the pinion count only for Planetenrad_Stufe. I also update the doc comments and inline comments so they name the same members as the conditions. Otherwise the comments describing the surface and pinion rules would refer to members that no longer exist.

I could keep the old names as obsolete aliases with the same underlying values. The code gives a reason not to. The UI offers these enums as choices, and duplicate members with equal values would confuse display, lookup and round-tripping. A plain rename that all callers follow is cleaner. The compiler will then flag every place still using an old name.

The edge cases must not shift. In the stage setter a null stage still counts as "not Planetenrad_Stufe", because the lifted comparison is unequal, so RitzelAnzahl becomes 1. Switching to Planetenrad_Stufe clears only a count of 1 and keeps a count like 3. In the shielding setter a null type zeroes the surface just as offenesGetriebe does. In the validation a null type is caught by the HasValue check, so the surface rule is skipped. A null surface still fails the "> 0" comparison. For runtime, the duty-cycle message is raised only for UnterbrocheneGetriebelaufzeit with no value. It passes the current flag without changing it.

Beyond this file, every user of these members has to follow: views, resource-backed display lists, the logic and the demo provider. Saved projects need a look. If they store enum names as strings, old files would no longer load into the renamed members. If they store the numeric values, they would load fine provided the member order does not change. I have not confirmed which is the case.

Tests should pin down several things. UnterbrocheneGetriebelaufzeit without a duty cycle fails Schmierung_Temperatur_Laufzeit_InputsOk and reports the relative_Einschaltdauer_angeben message, while other runtime types pass without it. Setting offenesGetriebe after entering 0.5 leaves the surface at 0, and another housing type keeps 0.5. A non-open housing with surface 0 or null fails validation. Any stage other than Planetenrad_Stufe, including null, sets RitzelAnzahl to 1. Switching to Planetenrad_Stufe clears a count of 1 but keeps 3.